A scheduled (programmed) backup should still work when the folder meant to hold its log does not exist yet, for example on a fresh setup. The backup should report success and leave its "_RespaldoProgramado.log" file in that folder, so unattended backups leave a trace.

LibBackUp.ExecuteProgrammedBackup takes the program directory, the automatic backup directory, a log folder and the product initials. It then writes a log named after the initials plus "_RespaldoProgramado.log". My guess is that the log-writing step assumes the folder is already there. With a folder nobody has created yet, the write probably fails, and the whole scheduled run then fails or reports failure even if the backup itself went fine. The backup code should create the log folder itself, with every missing parent level, just before writing. I prefer that to making every caller or installer create it first, because a scheduled run happens unattended and there is nobody to fix it. Creating a folder that already exists has to be harmless, so existing setups behave as before. The path may also mix forward slashes with the system separator, and that should still work.

The test connects to a database with a client table and picks a log folder two levels deep under the test root that does not exist. It asserts that ExecuteProgrammedBackup returns true. It also asserts that the log file in that folder has exactly two lines. That pins down both that the file is created in the new folder and that one run writes its entries once, rather than nothing or duplicated output. I still need to check where the folder should be created so that a failure to create it is reported the same way as other backup errors.